Under Report > Eigene Seiten, a user can add pictures and captions for their own pages in the print extension dialog. Nothing they enter survives, for two reasons. The dialog shows no OK button, so the entries cannot be confirmed. Saving the project does not write the data for the own pages into the project file, so reopening the project brings back an empty dialog. After a save and reopen, a picture with its caption that was confirmed with OK should appear in the same slot, with the same caption. That way, custom report pages stop getting lost between sessions.

Today, clicking buEigeneAusdruckseite on the report page UserPraesentation opens FrmAusdruckErweiterung. Its constructor calls the base form with the parent and an empty title, then runs InitializeComponent, init and initDaten, and fills the sixteen slots. It never asks the base form to show its OK button, so buFrmBaseOk stays hidden and the user has no way to confirm. The second break is in serialization. Projekt.WriteXml writes BenutzeUserBeschreibung and then moves straight on to the load profile. m_DruckdatenEigeneSeiten is never written, so even data that reaches the project is dropped when the file is saved.

The fix has three parts. First, set ShowOkButton to True in the dialog constructor, before init runs. This uses the flag the base form already offers and needs no new button. Second, in Projekt.WriteXml, wrap a DruckdatenEigeneSeiten element around the existing DruckdatenEigeneSeiten.WriteXml, and write it only when m_DruckdatenEigeneSeiten is not Nothing. A project without own pages then keeps its file shape, and older files that lack the element still need to load. Third, the reading side in Projekt.ReadXml probably has to recognise the element. I still need to look there, and fill in whatever is missing so the element is read back into m_DruckdatenEigeneSeiten.

I prefer this to quick fixes such as saving the dialog contents somewhere else, because the class already serializes itself. The existing tests in this class write DruckdatenEigeneSeiten through XmlWriter and check things like an empty LogoPfad. The project only has to call that writer in its own stream.

There are edge cases. A project opened from an older file has no element, so the own-pages data should stay at its default and reading must not fail. Pictures take up real space in the compressed XML, so it matters that the element comes out balanced and the reader carries on past it to the load profile. The test also has to reopen the dialog against the reloaded g_projekt. That confirms initDaten reads from the project rather than from state held by the form.

The test should follow the user's path end to end. It creates Programmstart, FrmMain and a fresh Projekt, hooks up the main window events, activates UserPraesentation and clicks the button. The dialog is modal, so a WinForms timer looks for the open FrmAusdruckErweiterung. It puts a 40×30 bitmap into PicGruppe1_1 and "Zählerschrank" into TboGruppe1_1, records whether buFrmBaseOk is visible, then clicks it. After that the test saves with Serialisierer.Speichere using compressed XML and swaps in an empty Projekt. It opens the file with OpenProject, using StandortProjektdateiTest.schliesseFragen to dismiss any prompts. Finally it builds a new dialog and checks that the image width is 40 and the caption matches. A small Platz helper finds controls by name, and the temporary file is deleted in a Finally block.